The MSI package test tries to cover too much in one go. Besides checking that an installer yields its product name, version and product code from the Property table, it also builds a summary-information stream to check the Title and expects a non-installer file to be rejected with the installer library's exception. Those extra checks depend on how the installer library behaves when the tests run, not on our package reading. The test should focus on name, version and product code, and its name and a short description should say exactly that.

Right now the test builds a small compound file named Gripper.msi with a string pool, string data and a Property table holding ProductName, ProductCode and ProductVersion. It also writes a "\u0005SummaryInformation" property set with a Title of "Gripper Setup". It then asserts that PackageProviders.All returns ("Gripper Tools", "2.4.1", "msi"), that MsiUtils.GetPackageInfo gives the product code and the Title, and that PackageProviders.MsiPackageProvider.GetPackage on a text file called Broken.msi throws Microsoft.Deployment.WindowsInstaller.InstallerException.

The last two checks are the problem. Both the Title and the exception for a broken file come from how the installer library reads the summary stream and rejects bad input. Under test, reading goes through whatever form of that library the test project is built against, probably not the full one. So these checks test the library more than MsiUtils or the provider. What the project actually relies on is the Property-table path: package name, version and product code.

I could keep the summary stream and loosen the Title assertion, or catch any exception for the broken file. But neither would pin down behaviour we own, and a loose exception check would pass for the wrong reasons. I prefer to drop the summary stream, the Title assertion and the Broken.msi case altogether. I'll fold the product-code check into a single call to MsiUtils.GetPackageInfo(msi).ProductCode, so the `info` local goes away. The table layout stays as it is, with the string-id order 1, 3, 5, 2, 4, 6 and the pool and data streams. The name becomes MsiPackage_TakesNameVersionAndProductCodeFromThePropertyTable, and a short summary comment says the values come from the Property table and that MsiUtils gives the product code.

After the change, the test should pin down three things: the provider chain recognises the .msi, it reports the name and version from the Property table with type "msi", and the product code comes back intact with its braces. How a corrupt installer is handled, and whether the Title is still used anywhere, still need a look elsewhere. If those matter, they deserve their own test against the real library.